Outgoing API calls logged to the mes_group common_api_client table say nothing about how long each call took, so slow upstream calls cannot be told apart from fast ones. Each logged call should record when it was started and how many milliseconds it took.

Right now CommonApiClient only carries fields like App and Func. Its save path opens the mes_group source, calls ResetKey, and inserts the record. Any error is written through Logger. Nothing captures timing. The caller knows when it started the request, so I let it pass that DateTime into a new constructor, which stores Requested as a stamp. I keep a parameterless constructor so existing `new CommonApiClient()` call sites and the ORM's materialisation still work. At save time, just before Insert, I compute Elapsed as the current stamp minus Requested. That way the duration covers the whole call through to logging, and no caller has to do the subtraction.

If no start time was given, Requested stays 0. In that case I skip the subtraction, so Elapsed stays 0 and we never get a huge bogus value. The note on Elapsed says milliseconds, so I should check that Stamp() really returns milliseconds. The two new long columns, _requested and _elapsed, probably need the table schema updated. Call sites that want timing must switch to the new constructor. A test should pin down that a record built with a past time gets a positive Elapsed of about the right size, and that a default-constructed record keeps Elapsed at 0.